The doc comments in the PayMe config interface take three lines each for a single short sentence, which makes the interface longer to read than it needs to be. They should become one-line summaries with the same wording, consistent with the other payment client config interfaces that are being tidied the same way.

IPayMeConfig declares four read-only properties: ApiUrl, CheckoutUrl, Id and Key. Each carries a summary block that spreads one short Russian sentence across three lines. The text is fine. The problem is only the layout, which pads the file and doesn't match the compact form I'm applying to IClickConfig in the same pass. The interface-level summary above the declaration stays as it is, because this cleanup covers the property comments only.

I'm collapsing each block to a single-line summary and keeping every sentence word for word. Unlike the Click interface, where I also drop a trailing remark from one comment, nothing here needs its meaning changed. This is purely formatting and documentation. Property names, types and accessors stay the same, so implementers and callers are unaffected and no test needs to change. At most, the build should still produce clean XML documentation for these members.